Several event-page tests check that a message window appeared by searching the whole debug log. A line written earlier in the test can make such a check pass even if the action under test never showed its message, so a broken release dialog or reload notice could go unnoticed. The checks should only count output written after the action. Two gaps should also be closed. The test for an extra area that is still locked should confirm that choosing it explains how it unlocks. The New Year face-animation test should open the page in the proper New Year mode instead of an unexplained number.

Today the helper `Said(line)` returns true if any line in `Debug.Lines` contains the text. It does not care when that line was written. Other helpers in the same class already work from a start index: `Calls(from)` skips the first `from` lines before filtering the "connect " entries. So the pattern of taking `int from = Debug.Lines.Count` before an action and reading only what follows is already established here. `Said` is the one check that ignores it, and that is why a window check can be satisfied by stale output.

I plan to give `Said` the same shape: `Said(int from, string line)`, using `Skip(from)` before the `Any`. This is better than clearing `Debug.Lines` between steps. Clearing would disturb the `Calls(from)` bookkeeping that later steps depend on, and it would hide useful history when a test fails. A separate "said since" helper next to the old one would leave the unscoped version around to be misused. Changing the signature makes every existing caller pick a start point, and the compiler flags any caller I miss.

Each call site then needs a capture point before its action. In the Christmas release test, I capture `from` just before `cutIn.OnAnimationFinished()` and check for "window: Sleighが開放されました。". Further down, that test already declares `int from` before `OnAreaSelectButton`. That declaration becomes a reassignment, so there is only one variable and the later `Calls(from)` still measures from the area selection. The Event08 reload test follows the same pattern. I take `from` before `NextSequence(EVENT_RELOAD)` and check "window: 配信期間が終了しています。楽曲を更新します。" against it. Then I reset `from` before `onPushOK()`, so `Calls(from)` still expects exactly `EventType08/getEventData`.

In the decoration test, the extra area starts with `touchCutObject` active, so it is still locked. I want to assert that pressing the area button there shows the explanation, starting with "window: 他のエリア内のステージをすべてクリアすると". That test needs the message modal prefab held, so I add `Hold<message_Controller>(MESSAGE_MODAL)` as the other tests do. I capture `from` just before `SendMessage("OnAreaSelectButton")`. This test has no earlier `from`, so a fresh declaration is fine. The press happens while the area is still locked. I need to check that it does not start the open tween or change the slider in a way that breaks the decoration steps that follow. Probably it only raises the window, but this should be confirmed when running it.

For the New Year face animation, `SetActive(null, Banner, 12)` with `effectVoice01` set to an empty array was a setup tied to a "second showing" that the test never really checked. The point of the test is the face going down to frame 15 and back up. I will pass `Event06_PageController.MODE_NEW_YEAR_01` and drop the voice override. I still need to confirm that this mode's voice setup does not fail in the test environment without the empty clip array.

What the tests should pin down: each expected window appears after its triggering action, not just somewhere in the log. A locked extra area explains its unlock condition when chosen. The reload and area-selection network calls are still counted from the right point. The face animation still reaches `event06_shacho_face15` and returns when started from the real New Year mode.